In the Elmo tester, when writing the absolute encoder value, resetting the transient encoder offsets, or setting the CA[91] offset fails, an error dialog appears. The log then still records the operation as done. The log should record only operations that actually succeeded, so it can be trusted.

Each of these three handlers wraps its drive command in a try/catch. The catch shows GuiUtil.ErrorDialog, with either the exception message or the exception itself, and then execution falls through to the Log call after the block. The absolute-encoder handler then logs that the encoder was set to read numericAbsoluteEncoderDegs.DoubleValue degrees. The reset handler logs that the transient offsets were reset. The CA[91] handler logs the new offset from numericCA91. On failure, the user sees an error and a success line together, and the log alone suggests the drive was changed.

The simplest fix is to return from the catch after the dialog. Moving each Log call inside the try would also work. I prefer the early return because it keeps each handler's layout as it is and follows the same pattern in all three. A test, or a manual check with the drive disconnected, should confirm that a thrown exception produces the dialog and no log entry, and that a successful call still logs exactly as before. Other handlers in the file, and perhaps in other files, probably have the same fall-through and should be checked.